The Gtin and IdentificationNumber properties on this feature control read and compare their text boxes directly, even when called from a background thread. Reading or comparing a WinForms control's Text off the UI thread is not allowed and can throw or behave unpredictably. Both getters and setters should work correctly from any thread and still avoid a redundant TextChanged when the value is unchanged.

Right now the getters for Gtin and IdentificationNumber return txtGtin.Text and txtIdentificationNumber.Text straight from whatever thread calls them. The setters do marshal the assignment through Threading.ExecuteAction, but the comparison that guards it, txtGtin.Text != value, runs on the caller's thread first. So any worker thread touching these properties reads control state across threads. That is the cause, and the getter and the setter guard both need fixing.

For the getters I'll route the read through Threading.ExecuteActionWithReturn and cast its result to string. For the setters I'll move the comparison inside the ExecuteAction lambda so the check and the assignment both happen on the UI thread. That keeps the existing behaviour where an identical value causes no TextChanged. What I lose is the shortcut where an identical value skipped the marshalling entirely, so I'll update the comment to match. CheckDisposedStatus still runs first. A test should set and read both properties from a non-UI thread, and confirm that assigning the current value raises no TextChanged.